The structural object API exposes its identifier and name under opaque member names, `cxb` and `cxd`. Some manager operations have similarly cryptic names, such as `cgw` for removing an entry and `cgu` for producing a new id. Test code and plugin code that touch nodes, grid lines, section cuts, stages, constraints, loads and sections are hard to read and easy to get wrong. The public members should have meaningful names, with the identifier as `cGUID` and the name as `Name`. Every caller, including the test suites, should compile and behave exactly as before.

Right now every registry object is keyed through a member called `cxb`. Tests use it directly in object initialisers like `new StructStage { cxb = 1 }` and `new StructConstraint("d", null) { cxb = 2 }`, and they pass it to release calls such as `ggGHUtil.releaseGridLine(b.cxb)` and `releaseSectionCut(s1.cxb)`. They also index managers with it, as in `q.SectionCutManager[s1.cxb]`. The identifier is plainly a per-manager integer id, but the name hides that. The display name `cxd` has the same problem, and on the manager side so do `cgw` (remove) and `cgu` (new id). The work is a rename of these members on the shared base object and its managers, plus an update of every reference.

I'm renaming the id to `cGUID` rather than something like `Id`. It is already the term used in the `generateNewGuid` naming I'm introducing for the manager method, so it reads consistently across the API. The removal method becomes `Remove`, to match the `Add` already used everywhere. I'm leaving the other short names, like `cms`, `cnt`, `dif`, `dih` and `ctn`, alone for now to keep this change bounded. Because the rename touches a base member that initialisers assign, every object initialiser across the test files has to change, including this grid/section-cut/registry test file. It probably extends to non-test call sites in the library and plugin too, and those still need a look.

Semantics must not move. Ids are still integers, so `Assert.NotEqual(s1.cGUID, s2.cGUID)` still checks that allocation gives distinct ids. Releasing by id still leaves the manager's indexer returning null, as `Assert.Null(q.SectionCutManager[s1.cGUID])` checks. Retrieval by grid number is unaffected. The existing tests are the regression net: if they compile and pass unchanged apart from the member names, the rename is behaviour-preserving. I'll also grep for any reflection or serialization that names the old members as strings, since a rename there could silently change file formats.